The VCO first-LO synthesizer does not plan a full multi-segment sweep through the public full-sweep preview entry point. It needs to: every sweep segment should come out of the preview carrying a data acquisition LO segment whose LO band, harmonics, IF, gating, tracking generator and preselector settings, sweep rate limit and data acquisition timing all follow the synthesizer's internal band table, with sweep and FracN settings already worked out. A segment whose band break has no table row should fail clearly. Without this, the controller cannot build sweeps for this LO.

The synthesizer class already has a private PreviewFullSweep that takes an array of SweepSegmentInfo, an LO band and a reference select. It has no override of the public PreviewFullSweep(ArrayList) entry point, which is probably what the sweep planner calls. So the VCO LO either falls back to inherited behaviour or never gets its segments planned. The manual-tune path and WriteSegmentsToFile exist nearby, and the new override should mirror their conventions.

I will add a public override that walks the segment list. If m_newInternalTable is set, it first refreshes the internal factors with UpdateInternalFactors on m_InternalArr. For each SweepSegmentInfo it looks up the internal table row in m_InternalHt, keyed by the band break index as a string. A missing row, or a missing table, throws an Exception naming the band break. Silently picking a default band would tune the wrong VCO. From the row I take the LO and VCO harmonics, the LO band and the RF band.

The IF passed to DataAcqSegmentHelper is zero when SpecifyLOFreqs is set. Otherwise it is m_CurrentIFreq, plus SecondLOFreq when the LO harmonic is 0. The VCO is a single-loop LO, so any dual-loop mode is rewritten to LowSweepTime on the segment itself. Callers will see that mode afterwards, which I accept as the honest description of what the hardware does. I could reject those modes instead, but coercing them keeps existing sweep setups working. The row's single-loop sweep rate limit is the wide one, MaxSweepRateSLW, for LowSweepTime and LowPower, and MaxSweepRateSLN otherwise. I apply it only when it is positive, so a row without a rate keeps the segment's default. Gate method, gate type, gate length, TG state, preselector step mode and resolution bandwidth are copied from the synthesizer and the segment.

The tracking generator and the stepped preselector take data half a bucket inside the segment edges, as in a manual tune. In that case the data acquisition start moves up, and the stop moves down, by span / (2 * (NBuckets − 1)), and delay compensation is turned off. This only applies when NBuckets is greater than 1; a single bucket would divide by zero, so it keeps the full edges. The data acquisition sweep time is the segment's sweep time scaled by the ratio of data span to total span. A zero-span segment keeps the whole sweep time rather than dividing by zero.

Each LO segment is marked DataAcq and Apply is called so the over-sweep, FracN increment and step are computed. The LO segment classes here choose the reference, modulus and, for Crusher, the dither inside Apply, so all fields must be set before the call. The segment is then appended to the sweep segment's LOSegments. Transitions between segments are left to PostPreviewFullSweep, which I still need to check so it finds what it expects. I also add a CalFiles namespace alias next to the existing usings, probably to avoid a name clash with the calibration-file types. Derived synthesizers such as Rev4 inherit this override, so their per-segment hooks should still be reached.

Tests should pin down the following. A missing band break throws. The IF is m_CurrentIFreq plus SecondLOFreq for harmonic 0 and 0 under SpecifyLOFreqs. Dual-loop modes become LowSweepTime. The wide rate is used for LowSweepTime and LowPower and the narrow rate otherwise, and a zero rate is ignored. The half-bucket inset and the cleared delay compensation appear under TG or stepped preselection, and there is no inset for one bucket. The sweep time scales with the span ratio, and a zero span keeps the whole sweep time.